The beam particle code is hard to read where a new particle's four vertices are filled in. The local holding the particle's first vertex position has a cryptic name, firstFreeParticle4, repeated across dozens of array accesses, so it hides that it is a vertex index. Several comments hedge on the thread-safety helpers ("expected to", "presumably") instead of stating that they do nothing without threadSafe. Some doc comments are also misindented in the companion file. I want this cleaned up so it reads clearly, with no change in behaviour.

When a beam particle is added, the code computes firstFreeParticle * 4 and stores it in a local called firstFreeParticle4. Each logical particle is a quad of four vertices in the particles array, so this value is the array index of the quad's first vertex. The code then writes Position_Scale, Velocity_Random, Time and IndexBufferIndex for offsets 0 to 3. It sets Axis_Rotate from either the given rotation or a UnitZ default. It writes Corner and TexCood, with one set of values for a flat beam start and another for a segment joined to a previous quad. The name firstFreeParticle4 reads like a particle number with a stray digit and does not say it indexes vertices, and the expression appears in nearly every line of that block.

The fix is to rename the local to vertexIndex. That says what the value is, and it sits naturally beside the existing local connect, which is connectIndex * 4 and indexes the previous quad's vertices. I also considered computing firstFreeParticle * 4 + i inline at each use, or adding a small helper that returns a vertex. Both spread the multiplication around or add indirection to a hot path for no benefit. A single well-named local keeps the arithmetic in one place.

The comments need tightening too. In the constructor, the note about threadSafe says the wait and set helpers are "expected to" do nothing when the event is null. The doc comment on AddParticleThread says they "presumably" do nothing. Before I state this plainly, I need to look at ThreadEventWaitOne and ThreadEventSet and confirm that each checks threadEvent for null and returns without acting. threadEvent is only created inside the if (threadSafe) branch as an AutoResetEvent starting signalled. If the helpers guard on null, the hedging is wrong and the comments should say it directly. That doc comment, along with the one above the AddParticle overload and the one in the Update and Draw region, is also indented wrong, so I'll align them with their members while I'm there.

This is meant to be a pure rename, so the main risk is missing an occurrence or colliding with another name. I'll replace every use in the method, covering the base fill loop, both Axis_Rotate branches, the flat-start Corner and TexCood writes, and both TexCood paths in the connected branch. In that branch, IndexBufferIndex for vertices 0 and 3 is redirected to the previous quad's vertices 1 and 2. Those two assignments must keep reading particles[connect + 1] and particles[connect + 2] and only change the target name. I also need to check that no other vertexIndex is already declared in that method's scope, since a duplicate would either fail to compile or, if it is a field, quietly change meaning.

No other logic should move. The Corner values (-CornerRate / 2 and CornerRate / 4) and the TexCood values stay as they are. So do the zero-Y test on the previous quad's corners, the addFrontList handling and the thread wrappers. No callers change, because the local is private to the method and the public AddParticle and AddParticleThread signatures are untouched.

A test should pin down that the vertex data is identical before and after. For a particle added without a connection, the four vertices at firstFreeParticle * 4 should hold the given position, scale, velocity and time. Their Corner Y values should be zero and each IndexBufferIndex should equal its own array position. For a particle connected to a full segment, vertices 0 and 3 should take IndexBufferIndex from the previous quad's vertices 1 and 2, and TexCood U should be 0. For a particle joined to a flat start, U on the back vertices should be 1. With threadSafe off, AddParticleThread should still return the same index as AddParticle and not block.